The live view and results still talk about "CPR" although the training sessions are compressions only, so learners and instructors see wording that doesn't match what is scored. The manikin cells should use compressions images, including the good-compressions state. A learner who stops should keep showing how their compressions went, not drop that verdict. On the end-of-session page, the feedback should be reachable from the page bullets as well as by swiping, which is easy to miss. The summary page's Compressions entry should spell out the advice, for example to aim for 100–120 per minute, not just show an icon.

Today the classroom test expects the live cells to carry LiveCell/inactive/cpr.png and LiveCell/active/good cpr.png. On the end session page it reaches the per-learner feedback only with "swipe left". On the TestResultSummaryPage it only checks that the TooSlow2 image appears somewhere on the screen. Around it, scoring is moving to compressions only: the race speeds come from compressions scores, and a class session of type 0 now yields three stars for good compressions. So "CPR" in the image names and labels no longer describes what is measured. The screens need to say compressions, and the hint has to be readable rather than just an icon.

I rename the live cell assets and whatever picks them, so that cell 01 shows the compressions image before the session and the good compressions image during it. I keep the existing too slow and Empty assets as they are. Another test matches LiveCell/\w+/compressions.png with a regex, so whichever state folder the cell uses needs the renamed file, not just any file under it. I add a tappable "Score overview button" to the bullets on the end session page. It switches to the feedback view the same way the swipe does, and swiping right still returns to the percentages. That gives one more way in without replacing the gesture. On the summary page, the Compressions entry shows its image followed by the hint sentence "Aim for a compression rate of 100-120 per minute."

The awkward edge case is a rescuer who stops while the session runs. The manikin still reports the compressions that were done, so cell 02 should keep showing too slow rather than fall back to a neutral or empty state. I send "manikin 02 stop" before waiting for 04 to go silent, which pins that down. Cell 05, silent for more than 15 s, still has to read as turned off, which differs from a cell no manikin has ever used.

The test should pin the exact image paths for cells 01 and 02 before and during the session. It should check that tapping the bullets button reaches the feedback with the TooSlow2 hint for learner 02 while 01 still shows 100%. It should also match, in order, the word Compressions, the TooSlow2 image and the hint sentence on the summary page, so that the text cannot drift away from its image.